The EDX interop wrappers are missing three things that scripts and services need to read. Callers cannot get the SuperX detector's shutter, segment collection or protector. They cannot tell whether the gun-lens intensity limiter is enabled. They cannot read the shutter's current state. Without these, client code has to work around the COM layer or guess at the hardware state. These properties should be readable through the existing SuperX detector, limiter and shutter objects, just like their other members.

The SuperX interfaces are gaining read-only properties. ISuperXDetector gets Shutter, Segments and Protector, each returned as an interface. The limiter interface gets IsEnabled, and the shutter interface gets State. In this file, the coclass wrapper partials only forward IDetector2.Name through an explicit extern property with an InternalCall getter. SuperXDetectorClass, SuperXGunLensIntensityLimiterClass and SuperXShutterClass implement those interfaces, so each new member needs a matching explicit implementation here or the classes stop satisfying their interfaces.

I'll follow the existing pattern. Each member is an extern property qualified with global:: and the interface name, with a MethodImpl(InternalCall) getter. For the three object-valued getters I'll add a return MarshalAs(UnmanagedType.Interface), which mirrors the interface declarations. The bool and the SuperXShutterState enum need no marshalling attribute. I'm putting these in a new IomAcquisitionEdxRCW namespace block after the existing one, rather than merging them into it. That keeps the additions grouped the same way as the parallel camera and optics wrapper updates. The type names and getter signatures must match the interface declarations exactly. The Segments property is typed as ISuperXSegmentCollection, while the other two are coclass types. A test should build the assembly and check that each property is reachable through its interface on the class instance.